Some local variables in the SQL script loading code have meaningless names: `foregrin`, `aa`, `thing` and `blah`. Anyone reading the quoted ALTER TABLE scan or the CREATE statement dispatch has to work backwards to learn what each one holds. Please rename them so each name says what it holds, and keep the behaviour exactly as it is.

The scan for quoted ALTER TABLE text keeps its pattern in `foregrin` and the compiled regex in `aa`. It then loops over the matches of `content.Text`, so the positions it skips move only forward. In the CREATE handling, the word after "create" is parsed into `thing`. If that is null the loop continues; otherwise it is lowercased into `what` and switched on. For "table", the result of `SqlParser.ParseCreateTable(ts, false)` goes into `blah` and then into `Tables`. None of these names carries any meaning. I'll rename them to `quotedAlterTablePattern`, `quotedAlterTableRegex`, `keyword` and `table`, which match what the nearby comments already say. `what` is left as it is because its use in the switch is already clear.

I'm not changing the regex, the fully qualified `System.Text.RegularExpressions.Regex`, or the control flow, so the cleanup has no behavioural risk. All of these are locals inside their own blocks. Probably nothing outside this file refers to them, but I still need to check that `table` doesn't shadow or clash with another local in the same scope before I settle on it. No new test is needed. The existing parsing tests should pass unchanged, and that is what confirms the rename kept behaviour the same.